The rock-paper-scissors page has three small problems. After about 32767 taps the round counter crashes the app, because the count can no longer be parsed. Music from outside the game is paused when the page opens but never resumes after the user leaves the page. The "sound could not be loaded" message also runs its text straight into the file path with no space. The counter should keep counting, outside music should come back, and the message should read cleanly.

Each of the three tap handlers (nozyce_Tap, papier_Tap, kamien_Tap) reads the round count from stan.Text with System.Convert.ToInt16, increments it into an int, and writes it back. The existing comment already explains the failure: the text is parsed as a 16-bit value, so once the stored count reaches 32768 the parse throws OverflowException. The local variable is already an int, so the fix is to parse with ToInt32 in all three handlers and drop the outdated comment. I am not switching to a separate integer field. That would be a larger change, and the text-based round trip is the pattern the page already uses.

On navigation to the page the code calls ZunePause, which by its comment checks GameHasControl so that it only acts when outside music is playing. Nothing undoes this when the user leaves, so their music stays paused. I will override OnNavigatedFrom to call ZuneResume. I still need to check that ZuneResume only resumes what ZunePause actually paused, probably through a flag. Otherwise it might start music the user had stopped themselves.

The NullReferenceException handler builds its MessageBox text by concatenating SoundFilePath with no separator. Adding a trailing space fixes that.

A test should tap past 32767 and confirm the counter reads 32768 and keeps going without an exception. It should also navigate away with outside music paused and confirm that playback resumes.